Selling the Halloween pack pays out 30000 coins even when no pack is held, so pressing sell repeatedly hands out free coins. The "cannot buy" notice can also appear right after a normal purchase. Selling should only refund a pack the player actually owns, and the notice should only appear when the pack was already held.

Right now `HalloweenPackSell` adds 30000 to `CardsFunction.coins`, hides `HalloweenPack`, zeroes both flags and saves "PackHalloweenSave", all with no check. Every press pays out, whether or not a pack is held. The fix is to wrap the whole body in a check that `PackBuyedHalloween == 1`, so a sell with nothing held does nothing at all. Both flags are read from "PackHalloweenSave" in `Start`, so the in-memory `PackBuyedHalloween` should match the saved state after a reload. I'll update the summary comment to say the refund is only for a held pack. The sibling silver pack sell has the same unguarded refund and gets the same guard. Its quick-open object probably needs hiding there too. Other pack scripts probably need a look as well.

In the buy path, the `PackBuyedHalloween == 1` check for `CannotBuyPack` is a separate `if` after the purchase block. The purchase block probably sets that flag to 1, so the notice fires straight after a successful buy. Making it an `else if` on the outer branch limits the notice to the case where the outer condition failed. A test should check three things. Selling with no pack leaves coins unchanged. Selling a held pack refunds exactly once. A fresh purchase does not activate `CannotBuyPack`.